When I open an existing workshop service, the taller, supplier branch, mechanic and receiver combos do not end up on the stored records. The screen should show the saved selections so the service can be reviewed or continued without re-picking them.

When a service is loaded, the code reads id_Taller, id_Proveedor, id_Empleado and Id_usuario_Recibio from the row and assigns each to the combo's SelectedValue through Trim, which hands over a String. The combos are probably bound with integer ValueMembers, so a string such as "3" never equals the bound value 3. The assignment then silently leaves the combo unselected or on whatever it held before. For CboRecibio the Text line after the assignment hides this partly, but CboTaller and CboSucursalProveedor get their Text before the SelectedValue assignment, and CboMecanico_R gets nothing else. Anything that reads SelectedValue later gets the wrong id.

I will convert with CInt and not change the bindings to strings. The ids are numeric keys and other code probably expects integers. The Text assignments stay as they are. A null id would fail under CInt, but Trim on DBNull fails too, so that behaviour does not change. It still needs a check whether a saved service can lack these ids.

A test should receive a machine through the screen, list that service, reopen it, and assert that each combo's SelectedValue equals the stored integer id.